When stored memories are displayed, the traces for channels 3 to 8 do not use the colours configured for them. Channel 3 happens to come out right, but every higher channel in Memory 1 and Memory 2, and the matching cursor markers, takes its colour from the wrong colour setting. Users who set distinct memory colours per channel cannot tell the stored traces apart as intended, or mistake them for other traces. Each memory curve, its dots and its cursor marker should show the memory colour configured for that channel. The last-acquisition colours already behave correctly and must stay as they are.

The loop that sets up channels 3 to 8 runs j from 2 to nbrChannels − 1, because the first two channels are handled elsewhere. For each j it picks colours by arithmetic on the TallaRelColorSettings.Setting enum. The expression is Memory1Ch3Color + j − 2 for graphicPosTraceM1, posTraceCursorM1 and curveM1Ch (ItemColor and DotColor), and the same with Memory2Ch3Color for the Memory 2 objects. The last-acquisition cursor uses LastAcquisition3Color + j − 2. The comment above the loop states the assumption behind this: the Ch3..Ch8 colour settings of each group have consecutive increasing values.

That assumption holds for the last-acquisition group but not for the memory groups. In the enum the memory colours for Ch3..Ch8 run downwards, so Memory1Ch4Color is one below Memory1Ch3Color, not one above. Adding j − 2 walks upward out of the memory group and into whatever settings come after Ch3. That explains why only channel 3 looks right: at j = 2 the offset is zero in either direction.

One fix would be to reorder the enum so the memory entries increase, which would make the current arithmetic correct. I'd rather not. The setting values are probably stored or indexed by their numeric value elsewhere, so moving them risks breaking saved colour settings and every other place that refers to them. An explicit per-channel lookup table would also work, but it departs from how the surrounding code already does this. The smallest consistent fix keeps the arithmetic and flips its sign for the memory groups: Memory1Ch3Color − j + 2 and Memory2Ch3Color − j + 2. At j = 2 that still gives Ch3, and at j = 7 it gives Ch3 − 5, which must be Ch8. The LastAcquisition3Color + j − 2 expression stays as it is. I'll rewrite the comment so it says the last-acquisition colours run upwards and the memory colours downwards, which states the real layout.

Edge cases. I still need to check in the enum that Memory1Ch3..Ch8 and Memory2Ch3..Ch8 are each contiguous with no other entry between them, so that j up to 7 stays inside the group. The loop bound is nbrChannels, so if fewer channels are configured the offsets only shrink, which is fine. All eight memory assignments in the loop must change together; otherwise the dot colour, curve colour and cursor of the same trace would disagree. Any other code that derives memory colours with the same upward arithmetic, such as colour-change handlers that refresh these drawables after the user edits a colour, probably has the same fault and needs a look.

The fix needs no other changes in this method. The calls after the loop that read and toggle these drawables are unaffected, because only the chosen colour changes.

A test should drive the real form. It should route an input to channel 4, take an acquisition, store Memory 1, refresh, store Memory 2, and view both memories. Then it should check that ViewMemories is Both and that curveM1Ch[3] is drawn and has data. Finally it should assert that curveM1Ch[3].ItemColor equals the Memory1Ch4Color setting and curveM2Ch[3].ItemColor equals Memory2Ch4Color. Channel 4 is a good choice because channel 3 would pass even with the old code. Afterwards the test should toggle the memory views back off so other tests in the shared program fixture start clean. It would be worth extending the check to the cursor markers and to the highest channel, so a partial fix cannot pass.